The PTZ action editor no longer builds against the updated common library. The resource stream model now exposes a camera's PTZ capability under a different property, and the components namespace the file imports is gone. The editor still has to list only PTZ-capable cameras.

Today the constructor fills ResourceModelList from resourceService.ResourceStreamModels. It keeps only entries whose ResourceType is Camera and whose HasPTZ is set, then sorts them by name. When no camera qualifies, the item is disabled. The common models have been reworked: the PTZ flag on the stream model is now AllowPTZMode, and the Dravavik.Common.Components using no longer resolves. The sibling action items and view models are being updated the same way, with fully qualified ResourceType references, renamed enum members and dropped using directives.

The fix is a straight rename in the filter plus removing the dead using, with the Camera check and the name ordering left as they are. I should confirm that AllowPTZMode means "this camera supports PTZ" and is not a user toggle, because otherwise the list would shrink. A test should check that only PTZ-enabled cameras appear, sorted by name, and that the item is disabled when there are none.